The AddJob view model under the Job Safety Analysis start screens carries using directives for namespaces it no longer references. Examples are the Vessel ePermit contracts, the common extension helpers, the HTTP data service types and the wizard view model namespace. The import list should contain only what the file actually uses. That cuts IDE and analyzer noise and makes the file's real dependencies easy to see. Behaviour must not change.

The file currently imports EvraTo.Contracts.Common.Module.Custom.VesselEPermit, EvraTo.Contracts.Custom.VesselEPermit, EvraTo.Framework.Common.Extension, EvraTo.Framework.Common.Service.Http.Data and EvraTo.Framework.Common.ViewModel.Wizard. These look like leftovers from copied or refactored code. The AddJob class in EvraTo.Framework.JobSafetyAnalysis.ViewModel.Start.JobSafetyAnalysis.AddJob probably uses none of them. The wizard pattern namespace, EvraTo.Framework.Common.Module.Patterns.Wizard, stays in place, and so do the JSA, PlannedMaintenance and Lookups namespaces. The same unused-import cleanup is going on across other view models, so I keep this file to the same scope: only dead directives go, and no code is restructured.

The risk is an extension method. Removing EvraTo.Framework.Common.Extension could silently drop a call the file relies on. An ambiguous type name could also resolve differently once a namespace is no longer imported. I still need to check that every remaining identifier resolves and that no extension calls lose their source. A clean build of the JobSafetyAnalysis project is the real check. No new test is needed, because behaviour does not change. The existing AddJob flows should still compile and run the same way.